Two failures in the display color-management code are currently hidden. When the AMD matrix path is unsupported, a matrix conversion can still run and read a source gamut that was never set. When the gamma ramp is applied, the result reports only the read-back, so a failed write can look successful. Both should report failure honestly, so callers can react instead of trusting a wrong result.

In the constructor's fallback branch, SupportsMatrix is set to false and sourceGamut is left unset. The comment there says the matrix conversion still reads it. SetAMDMatrix builds an ADLGamutReference and goes ahead regardless of SupportsMatrix, so on that path it works from a gamut that was never initialized. The gamma ramp routine reads the OS ramp and writes cur_ramp only when the ramp differs, which is fine. The problem is that it then overwrites ret_value with the result of GetDeviceGammaRamp, so a SetDeviceGammaRamp failure disappears whenever the read-back succeeds.

I'll put the guard at the top of SetAMDMatrix, returning false when SupportsMatrix is false. Guarding each caller would be easy to miss at a new call site. Initializing sourceGamut to a default would hide the real lack of support. For the ramp, I'll combine the read-back result with the write result so both have to succeed. I evaluate the read first so it always runs and the ramp is refreshed. The two comments need updating to match.

Tests should cover three things. SetAMDMatrix returns false when matrix support is off. A failed write gives false even when the read succeeds. When the ramps are equal, no write is attempted and the initial read's result is returned.